Several test classes in the GestoreFramework test suite each carry their own private copy of the same helper. It joins the framework's pending error messages into one string so a failed assertion explains itself, and some classes also repeat a small routine that runs a scalar SQL query against the test database. The copies are identical and drift-prone. I want them in one shared place that every database test class uses. Failure messages must read exactly as they do today, and the tests must check the same things.

In the class that tests search filters, a private static `Messaggi()` takes `ClsGestioneMessaggi.GetListaMessaggiErrore()` and joins each entry's `Descrizione` with " | ". It serves as the failure text for nearly every `Assert.True`. That covers the one-time setup (`CreaNuovoDatabase`, `ImpostaDatiLogin`), the seeding in `ArchiviaFattura` (`SalvaCategoria`, `SalvaDocumento`), and both filter tests, `GetListaDocumenti_FiltroPerValoreCampo` and `GetRecordCategoria_FiltroPerValoreCampo`. The same body appears in the archive, licence/users and database-creation test classes. In one of those it is an instance method rather than static. Two of them also have a private `Scalare(string sql)` that builds its own `SqlConnection` from `_server.Server`, the class's `Database` name and the sa/test credentials.

Nothing is broken, but the duplication costs something. Every new test class copies the helper again. If the separator or formatting ever changed, some classes would be updated and others missed. The connection string in `Scalare` is also repeated per class, next to knowledge that belongs to whatever starts the SQL Server instance.

I'm putting both helpers on the type that `_server` already is, which is probably `SqlServerStandIn`, since every one of these classes already receives it. `Messaggi()` reads only the global message list, so it becomes a static method there. Scalar queries need the server address, so they become an instance method that takes the database name: `_server.Scalare(Database, sql)`. I could introduce a common base class instead, but these classes already get their server through the test framework's fixture mechanism. A base class would also have to carry `Database` and `_server`, and that probably fits awkwardly with how the collection shares one server. A static helper on the fixture type keeps each class's structure as it is and only changes call sites.

The output format has to stay exactly the same: descriptions joined with " | ", and an empty string when there are no messages. Other classes rely on it through `Assert.Contains("già esistente", ...)` and `Assert.Contains("Numero massimo di utenti raggiunto", ...)`. The message list is global, and each setup still calls `AzzeraListaMessaggiErrore()` before working. Because I'm only moving where the list is read, not when, what each assertion reports should not change. The helper formerly declared as an instance method had no instance dependency, so making every call site use the static one is harmless.

In this file, every `Messaggi()` call needs to become the shared call and the private method has to go. Once it's gone, the `System.Linq` using probably serves nothing else here and should be checked. The same applies to `System.Data.SqlClient` in classes that lose `Scalare`. The other test classes, including ones I haven't opened yet, need the same treatment, so I'll search the test project for further copies of either helper. The shared `Scalare` must build the same connection string, including `Pooling=false`, so that connections don't linger and block database operations later in the run.

This is purely a test refactor, and the existing tests are the check. The filter tests should still find the "Rossi" document by `_idDocumento` and return nothing for "Verdi". The `Contains` assertions on message text in the other classes show whether the shared formatter matches the old one. The setup assertions show whether failures still carry readable context. If the whole suite behaves as before, the move is correct.